ChallengeUpdater still depends on the p31 namespace, but the project needs to build without it now that its localization and challenge info view are its own classes. While touching that file, the title string for the first challenge should be named for what it holds.

ChallengeUpdater imports p31. Its calls to Loc.getString and infoView.updateChallengeStatus should bind to the project's own Loc and InfoView classes, which now live in the global namespace. Keeping the import is at best dead weight. If p31 still defines types with the same names, it probably also makes those references ambiguous. So I am dropping the using directive rather than qualifying each call site. The rest of the file still needs a look for any other p31 types it relies on.

The early-return branch runs when currentRuntimeChallenges is empty and forceUpdate is false. It builds the title from Loc.ID.ui_challenge plus " 1", so calling it challengeNumber is misleading; challengeOne says what it is. That branch's behaviour stays the same: it sets allGoalsDoneBeforeReset, sets the title, updates the star count to 1, and calls updateProgressLayout(1). A test should confirm the project compiles with p31 gone. In that branch, the title should read the localized challenge word followed by " 1". The layout should show the level-up child and hide the skip button.